In AvatarManager.DoStart, the instantiated avatar sits in a local declared outside the try block and named gameObject. That name shadows the inherited MonoBehaviour property and suggests a wider scope than the local needs. The local should be clearly named and scoped to where it is used, with behaviour unchanged.

DoStart declares a local called gameObject as null before the try, then assigns the instantiated prefab to it inside the try. It reads BonesSetup, Morpher and OrientationManager from it, and logs an error if setup or morpher is null. Inside a MonoBehaviour, a local named gameObject hides the component's own gameObject property. Any later reader, or any later edit, could easily mistake the avatar for the manager's own object. The early declaration only matters if the variable is read after the try, in a catch or later code. That still needs a check before I move it.

If it is only used inside the try, I declare it there as avatar at the point of instantiation and drop the null pre-declaration. Nothing else should change: the same prefab, the same component lookups, the same null check and message. It fits with similar tidying of single-use temporaries elsewhere. A test should confirm that the three component fields are still filled from the instantiated prefab and that the error path still triggers when BonesSetup or Morpher is missing.